When the application starts, the filter panel's button and the component property panel's labels can show "Language Resource Error" text instead of readable captions. This happens when the language is one whose strings don't ship, such as German. The main window should come up in the host CAD program's language, so that users see real captions like "Add" and "Reference designator prefix".

Right now Program.Main creates the clsSWFunc instance and runs frmCWMain right away. It never tells cwOPTDEF.clsOptions which language the host CAD session uses. So the panels that ask for their captions at startup probably pick them up from whatever cwLanguage.clsLanguage.CurrentLanguage already holds. If that is a language with no shipped strings, every lookup comes back as the error text. I plan to set clsOptions.Instance.CurrentLanguage from clsSWFunc.Instance.CurrentCADLang right after the instance is created and before the form is built. That keeps the host as the source of the language rather than hard-coding a default in the form. I still need to check how clsOptions passes that value on to the language layer and falls back to English.

The test should drive the real startup path, Program.Main, with the language preset to "german". On Application.Idle it finds the started frmCWMain, the one that isn't Main. It reads the first button in ctlViaFilter and all the labels in ctlComponent, then closes the form so Main returns. It checks for "Add" and "Reference designator prefix" and makes sure no text starts with "Language Resource Error". The texts.Count guard keeps the idle handler from collecting twice.